The loop that splits a canonical id on '/' while keeping bracketed sections whole keeps its accumulator in a variable called `temp`. That name tells a reader nothing about what it holds. Give it a name that describes the partially built segment, with no change in behaviour.

The loop splits the line on '/' and drops empty entries. It appends each piece to an accumulator. When the accumulated text ends with "]" or contains no "[", it is added to `strs` and cleared. Otherwise a "/" is put back and the next piece is appended, so slashes inside a bracketed section survive. The logic works, but `temp` hides that the variable holds a segment still being built across iterations. `pendingSegment` says that directly and sits well next to `segment` further down.

This is only a rename inside the method, with every use updated and the conditions left exactly as they are. I am not touching the bracket logic. Some of its edge cases probably deserve a look on their own: text after a "]" that does not end with it, or several bracketed parts in one segment. Existing parsing tests should pass unchanged, and no new test is needed for a rename.